Slasher enemies misbehave in several ways. A unit with both wandering and patrolling turned on runs two behaviour loops that can each start their own fight. When aimed at in the open, a dodging unit runs towards the world origin instead of stepping aside. Standing beside its only cover node, it throws an index error. After a fight it never turns to face where it walks. Its distance sort also ranks equal distances inconsistently. All of these should be fixed so that enemies fight once, dodge sensibly and recover normally after combat.

Start currently launches both Wander and Patrol when both flags are on. Each loop calls Combat whenever there is a target, so two Combat coroutines can drive the same agent. I'll let Patrol win when both are on, which matches the comment that Combat only starts from those two loops. The bomber makes Wander win instead, so its tests change separately. With this rule, tests no longer need to clear canWander just to get a patrolling slasher. SortByDistance returns 1 whenever a is not strictly nearer, including equal distances. That makes compare(a,b) and compare(b,a) both 1, which probably upsets List.Sort. It should return 0 on a tie.

In the dodge branch, the sideways moves use hit2.point and hit1.point even when the raycast found nothing. An empty hit's point is probably zero, which sends the unit to the world origin. When the hit has no collider, I'll fall back to a point 5 units along transform.right for one branch and -5 for the other. Checking the collider is simpler than restructuring the raycast logic. The cover branch sorts coverNodes and takes index 1 whenever the nearest node is within 3 units, so a single close node throws. I'll guard that with Count > 1 and otherwise set no new destination there. canMove still goes false. Combat turns agent.updateRotation off and nothing turns it back on, so Wander and Patrol set it true again whenever there is no target.

Tests should cover three cases. A unit dodging with only one cover node 2 units away must log no "Error". A unit dodging in the open must end up more than 2 units off to the side while staying near its starting z. The existing nearer-cover test should keep passing. Capturing the error output is already done by hand in the death test, so a shared helper is worth adding.